The profile and surface state classes fail to build. They import a namespace that no longer exists, and they return state names that are missing from the current CPFStates enumeration. The anchor state should also end a profile by starting CP mode rather than aborting, so the float keeps cycling instead of stopping.

The anchor state currently imports INOUT, which nothing resolves now. Its transition logic returns CPFStates.Abort in three places: when a sample cycle ends on a PHandNO3 timeout, when phAndNO3Done is above zero, and from doTimeoutAction. That conflicts with how the state machine is meant to run. A finished anchor, or one that times out, should hand back to StartCPMode so the next profile begins. I considered keeping Abort and adding a separate recovery step. But the descend state's end-of-pressure-table case and its timeout are being pointed at StartCPMode too, so making the anchor consistent with that is simpler.

This is part of a wider sweep across the state files. The INOUT import goes everywhere, and old names like Deanchor, InitProfile and PreMissionDelay become the enum's actual members. A shim gives older drivers the Program fields they still reference. I should check that StartCPMode exists in the enum and is registered as a handler. A test should drive the anchor through both PHandNO3 exits and the timeout, and assert that each returns StartCPMode, with the two PHandNO3 exits returning after endSampleCycle runs.